When the settings dialog opens from the main window, choosing or editing a theme does not preview on the open view, so users pick colours blind until they press OK. Theme changes should show live on the views while the dialog is open, and Cancel should put the views back as they were. After a language change, users should also be told that it is not applied to the current window.

Right now `OpenSettings` builds `SettingsDialog` with only the export and import callbacks, so the dialog has nothing to call when the theme combo or the theme editor changes colours. Another `OpenSettings`-style path in MainForm already previews through an inline lambda that lists every themed view. I'll lift that lambda into a shared `PreviewTheme(ViewerTheme)` method and pass it here too, instead of copying the list of views. A second copy would drift the next time a themed view is added, and then one view would keep the previewed colours after Cancel.

Cancel is the edge case. The views have already been recoloured by then, so the cancel branch has to restore them. I'll call `PreviewTheme(ResolveTheme(_settings))` with the unchanged settings, which is probably the same way the theme is worked out normally. I'll also capture `oldLanguage` before the dialog runs, because `dlg.Result` replaces `_settings`. After `Save`, I'll show the `Settings.General.LanguageChangedMsg` notice if the language differs. A test should open the theme editor, press Reset, check that the view's BackColor matches the chosen preset, then cancel and check that the original colour comes back.